Three drawing tests take a cross-section picture with the log-beam (Dippelbaum) section selected and then switch back to the rectangular section. That switch-back sets the formwork thickness to 21 mm. The thickness the program had before the test is not restored, so the tests after it run against a different formwork than the one they started with. This can make later assertions in the same run depend on test order. Each of these tests should leave the form exactly as it found it, formwork thickness included.

Today three tests in DrawingFormTests repeat the same three steps. They check RadioBtn_System_Dippelbaum, grab a Bild of some picture box, then check RadioBtn_System_Rechteckquerschnitt again. The picture boxes are PicBox_SystemQuerschnitt, PictureBox_Verbinder_Queschnitt and PictureBox_BS_ideellerRestquerschnitt. Going back to the rectangle is not neutral: that handler sets a 21 mm formwork. After the toggle, the text in Tbx_System_Schalungsdicke and the model value HbvTraeger.Schalungsdicke are probably no longer what the program had loaded. Whatever the test does next with the form works on the changed geometry. That includes printing or redrawing the elevation, the connector layout, or the fire-resistance pictures at 60 and 30 minutes.

I want a single private shared helper, MitDippelbaum(f, c), that does this round trip once. It first saves both the textbox text and HbvTraeger.Schalungsdicke. It then selects the log beam and returns Bild(c). In a Finally block it selects the rectangle and writes both saved values back. I restore both because I don't want to rely on the textbox's change handler pushing the value into the model. I also don't know whether that handler parses the text exactly the way the model value was first set. Writing the model field last makes sure the model ends with the original number even if setting the text changes it along the way. The Try/Finally matters because if drawing throws, the form must still be reset. Otherwise one failed test would spread its state into the next one run on the same form. I keep the order inside Finally as radio button first, then restore. Restoring before switching would just be overwritten by the 21 mm default.

Another option would be to drop the switch-back to the rectangle at the end of the tests, or to reset the form completely after each test. Neither fits well. The tests go on to draw the rectangle case afterwards, and a full reset is more than is needed. A helper also removes the three copies of the same code, so a future fix happens in one place.

Nothing in production code needs to change for this. The call sites just replace their three lines with one helper call and keep using the returned dippel bitmap for their Inhalt checks. The existing assertions stay as they are. Each test should still find that the rectangle and log-beam pictures differ and are non-empty. One more check would be useful: after the helper returns, Tbx_System_Schalungsdicke.Text and HbvTraeger.Schalungsdicke should equal their values from before the call.